The agent connection registry's write operations (saving an item, the two single-item updates that follow it, and removal) work from whatever state was last read into memory. If another process or instance changes the registry file in the meantime, the next write silently discards those changes. Writes should start from the current on-disk contents so that edits made elsewhere survive.

Today the save path says outright in its comment that, unlike other members, it does not reload before writing, so anything changed on disk since the last read gets overwritten. The two single-item mutators that look up an item by ConnectionId and the remove path also work straight off `_state.Items` inside `_lock` without refreshing. The lock only serializes callers within this process, so another writer to the same file is invisible, and each of these read-modify-write sequences can clobber its edits. The fix I want is to call `ReloadFromDiskUnsafe()` first thing inside the lock in each of them. That keeps the reload and the write under one lock acquisition, matching what the comment says the other members already do. Reloading outside the lock, or only on a timer, would leave a gap in which the in-memory state can go stale.

The save's comment needs rewriting to say it now reloads. Lookups still match ConnectionId case-insensitively. The not-found branches in the two mutators now run against the fresh state, so an item another writer deleted reads as missing instead of being written back. Remove still saves even when nothing matched. A test should have a second registry instance write to the same file, then save, update and remove through the first instance, and assert that the other instance's items are still present afterward.